The conversion wizard's main window keeps most of its state and several controls under long, meaningless hex-like names such as c1e4130bfaf90d8c22b4603f8d57f7fb1. Nobody can tell at a glance which field holds the temp work folder, whether to overwrite an existing PST, or which button reads "Convert"/"Exit". That makes every fix risky and slow. I want these fields and controls to have descriptive names across all the form's partial files, and any field that is never read dropped. The wizard must behave exactly as it does today.

Today the form's state lives in fields whose names carry no meaning. One holds the work folder under the temp path, built in MainWindow_Load from GetTempPath plus "OLM_MBOX_", "\PST_Temp_File" and a timestamp. Another holds the file-naming choice read from a combo box's SelectedIndex. Others are the overwrite-PST flag set from the Yes/No prompt in btnCvt_ImportOLM_Click, an error counter decremented before rerrorThread, a contact count, the machine-root TreeNode built in GetLocalDir and shown by ShowLocalDirTree, and an output-kind string. The doc comments already say what most of them are for, so I can choose names from those: TMP_PATH, iFileNameFormat, bOverwriteExistingPst, iErrorCount, iContactCount, tvLocalDir and strOutputKind. The error counter has no comment, so I name it from how it is used.

The controls have the same problem. The button whose text flips between "Convert" and "Exit" already has its click handler named btnCvt_ImportOLM_Click, so naming the control btnCvt_ImportOLM makes the two match. The file-naming combo becomes cmbFileNaming. The current-file label, the dated-folder checkboxes and label, and the items combo and labels get names after what they do in the progress and reset code.

One bool field sits right after the temp-folder field. As far as I can tell, its only use is being set to false in the reset path next to the overwrite flag. I drop the field and that assignment. Before I do, I still need to search every partial file to confirm nothing reads it.

This is a rename, not a redesign, so no logic should move. Every declaration and reference has to change together, including the designer's field declarations and InitializeComponent. The designer probably also sets Name strings that should follow. Otherwise the build breaks or the designer reloads with stale names. A test should pin down the unchanged behaviour. The project should compile, the form should open in the designer, and the temp work folder should still be created on load. Answering No to the existing-PST prompt should still leave the file alone with the same message. The source tree should still show the machine node with the chosen path beneath it.